The meter drawing code is cluttered with type casts that convert values to the type they already have. In the background and border drawing, position and size values are wrapped in int casts, and the gauge geometry code in sibling files does the same with double and float casts. The casts add noise to dense arithmetic and suggest a conversion that isn't happening. The goal is to drop these redundant casts so the code reads clearly, with no change to what is drawn.

Where the meter background is painted, tx1, ty1, _shapeWidth and _shapeHeight are each cast to int before going into a Rectangle or into g.DrawRectangle. Those expressions probably already have type int, or at least an integral type that converts implicitly to int. Around them, tx1 - 1 is passed to DrawRectangle with no cast, and tx1 and ty1 are passed uncast to g.DrawImage. So the casts do nothing. The same pattern shows up elsewhere: a float radius cast to double before being assigned to a double, Math.Round's result cast to double, and a float font size cast to float.

I'm only removing casts, not reworking the arithmetic. The code does have odd spots, such as an unused Bitmap inside a using block and border drawing that appears both inside and after the gradient branch. Changing those would alter behaviour, so they stay out of this cleanup.

The one real risk is overload resolution. DrawRectangle has both int and float variants, while Rectangle's constructor takes only ints. If _shapeWidth turned out to be something other than an int-compatible type, dropping the cast could silently switch to the float overload or stop compiling. I'll confirm the declared types of these fields before trusting the edit. For the double casts, assigning a float to a double widens implicitly, and Math.Round on a double already returns double, so the values are unchanged. A useful check is to render a meter with a background image, a gradient, and the border flag on, and confirm the output is pixel-identical to before.